When a zone test in this dialog throws, the error gets logged and the cursor goes back to normal. The Test button and Close button stay disabled, though, and the "testing" label stays on screen. The user cannot run another test or close the dialog. After a failed test the dialog should return to a usable state.

In this file there are two test handlers that have the same shape. Each one disables Test_ToolStripButton and Close_Button, shows Testing_Label, and runs the test. On the normal path it re-enables the buttons and clears and hides the label. Each catch block only logs the exception and sets the cursor back to Cursors.Default. So if the test fails partway, the dialog is stuck with its controls disabled and the label still visible. The same pattern shows up in DefineZones_Form, and that form needs the same fix.

A finally block would be tidier. But the cursor reset and the control restore sit separately on each path, and I'd rather not rearrange the try body without checking whether anything after the restore depends on ordering. So I'll copy the four restore statements into each catch, next to the cursor reset. A test should force the test routine to throw, then check that both buttons are enabled and that Testing_Label is empty and hidden.